The player behaves badly on Linux under Mono. Clicking "Engine setup" does not open the mpv releases page in a browser. When the pointer sits over the video in fullscreen, Escape and other keys go to the video window instead of the form, so the user cannot leave fullscreen with the keyboard. On machines with no GPU, such as a headless Xvfb session, opening a second video can drop the X connection and kill playback. All three problems should be fixed so the player works on Linux desktops and in software-only setups, with Windows behaviour unchanged.

Today the "Engine setup" button calls Process.Start with the releases URL. On Windows the shell treats that as a document and opens a browser. Under Mono on Unix it is not handed to the desktop, so nothing useful happens. I want to branch on Environment.OSVersion.Platform being PlatformID.Unix and launch xdg-open with the URL as its argument, keeping the plain Process.Start call for everything else. I am not adding a general URL-opening helper, because this is the only place that opens a URL. I also assume macOS reports as Unix under Mono and would get xdg-open too. That is probably acceptable for now, but it is worth a note.

For the keyboard, the engine setup already turns off config, scripts, terminal and default bindings so keys stay with the form. mpv's video output still grabs keyboard input while the pointer is over it. Since the video is embedded through wid, that window swallows Escape in fullscreen. Setting input-vo-keyboard to no hands those keys back to the form. It has to go in with the other options before mpv_initialize.

The third problem is the GPU probe. With no real GPU, mpv's probe falls back to DRM, and at the second video output that fallback closes the X connection. Setting gpu-sw to yes lets a software renderer pass the probe. I am not forcing a vo or gpu-context, because that would constrain machines that do have hardware. This option also belongs before mpv_initialize, next to wid, hwdec and cache.

Tests should check three things. The Engine setup button on Linux should launch xdg-open with that URL, and on Windows still pass the URL directly. Escape should exit fullscreen while the pointer is over the video. Under Xvfb, opening two media files in a row should keep the X session alive.